A private flag in the ModernUI class is misspelled as "emptyResposnse". The typo makes the code harder to read and search, and it invites mistakes when someone types the correct spelling. The flag should be spelled correctly everywhere it is used, and the program's behavior must not change.

The field `emptyResposnse` is a private bool on the ModernUI class. The request routine resets it to false at the start. It sets it to true once `counter` goes past 100000, which means no response came back. Two completion paths check it: they call `validateButton()` only when the flag is still false. The only fault is the transposed letters in the name. Nothing is wrong with the logic, so I am only renaming the field to `emptyResponse`.

The field is private, so every reference should be in this one file. I expect five: the declaration, the reset, the assignment in the timeout branch, and the two checks before `validateButton()`. I'll rename them all together so the build stays clean. I'll also search the project for the old spelling, in case a designer file, partial class or comment refers to it. No condition, default value or threshold changes. A successful compile is the main check. An existing timeout test, if there is one, should still show that an empty response skips `validateButton()`.